Zones whose only valid, non-NaN point is the last one, or the first one when scanning backwards, make the whole operation fail. This includes single-point zones. Such zones should be accepted. The failure should happen only when every point in the zone is NaN, as the comment already intends.

To find the first valid point, the code reads xFirst and yFirst at index i, increments i, and returns false as soon as i equals zone.Matrix.PointCount. That check runs before the loop condition looks at the values just read. So if the only valid point sits at the last index, the loop reads it, reaches the bound, and bails out, even though it has a usable pair. The backward scan has the same flaw. It reads xLast and yLast, decrements i, and returns false at -1, so a valid point at index 0 is thrown away. A zone with exactly one point always fails, even when that point is fine.

I prefer to keep the loop shape and make each bound check also require that the pair just read contains a NaN. Reordering the loops would be a bigger edit for no gain. A test should cover a one-point zone with valid values, a zone valid only at its last or first index, and an all-NaN zone, which should still return false.